The partial classes of the SPSiteExplorer control fire their public events through one-letter private aliases (q, o, h, i). The aliases hide which event each call site raises, so anyone reading a status update, preview export or tree-refresh notification has to look up the mapping. Event raising should name the real events, and the aliases should go away, with no change in behaviour.

Right now the event region declares four private properties that only return existing events. q returns onStatusChanged, o returns onPreviewExported, h returns onRefreshing and i returns onRefreshed. RefreshTree raises onRefreshing through h at the start and onRefreshed through i at the end. The delete, recycle-bin, batch-delete and principal-scan partials raise "Deleting ...", "Batch deleting ...", "Scanning principal access ..." and "Idle" through q, and the preview xml through o. The only thing explaining those letters is a short comment, and a name like q at a call site says nothing. I could rename the properties to something descriptive, but that keeps a layer of indirection for no benefit. The class can use its own events directly, so I am removing the properties and the comment together.

Each call site keeps its null check and the arguments it passes, and I only change the name. Comments that mention o need updating too. The .Invoke form in the batch-delete partial stays as it is. I still need to look through the files that are not in front of me for any remaining q, o, h or i, because removing the properties will make those fail to compile. Subscribers see no difference, so the tests should pin down what they observe. Events should still fire in the same order with the same payloads, for example onRefreshing before onRefreshed with the url, and "Idle" still raised from the finally blocks.